This form no longer lines up with the shared combo-type enumeration in clsComboCom. That enumeration now uses a new, consistent member naming, and the form still asks for combo lists under the old per-form names. The form should request each of its dropdown lists through the current enumeration members, the same way the other forms are being updated. This matters because the project has to build against the shared enumeration, and every dropdown on the form has to keep getting a list from getCombo. The way each dropdown is filled and shared between its paired controls should stay as it is.

The form's setup code opens a clsDB inside a Using block built from clsSysMst.ctlConfigData. It then calls clsCom.getCombo once per list type. Each result is copied into the DataSource of one or two combo boxes, and then disposed and cleared. The list type is chosen by a member of clsComboCom.Enum_ComboType. Right now those members are Japanese, screen-specific names such as 指示_単位, 診療科, 医師, 担当者, 部屋, 施設_名称, 対応表_表, 移動_コード, 用途 and ケアマネ_ケアマネ.

Other forms are moving off their own ad hoc member names at the same time. MSR010C010 used names like JUDGE_VALUES, MSR010C110 used Medical_Department and MSR050F030 used 登録状況. They are all moving to one scheme of Enum_M_ and Enum_X_ names. So the enumeration has probably been consolidated, and the old names are going away. That means this form needs the same treatment, or it will stop compiling.

I could put aliases back into the enumeration under the old names. That would keep this form untouched, but it would undo the consolidation the other forms are adopting. So I'll point each call at the new member and leave the rest of the block alone. The Copy-per-control pattern, the Dispose and Nothing reset, and the pairing stay the same: cmb025 with cmb081, cmb029 with cmb087, cmb033 with cmb096, cmb036 with cmb099, cmb058 with cmb121 and cmb062 with cmb125. I'll use Enum_X_Gender, Enum_M_Dept, Enum_M_Ward, Enum_X_Staff, Enum_M_HspCnl, Enum_M_OutHspCnl, Enum_M_OutHspOutcome, Enum_M_DoctorDiv and Enum_M_RegStatus. The old care-manager type gets Enum_X_Staff as well. So cmb141 ends up with the same source type as cmb033 and cmb096, but it still gets its own getCombo call and its own copy.

Some of the pairings deserve a second look before I rely on them. 指示_単位 becoming a gender list and 医師 becoming a ward list are not obviously the same concept. 部屋, 施設_名称, 対応表_表, 移動_コード and 用途 landing on hospital-contact, outcome, doctor-division and registration-status lists also need checking against what each new member's query actually returns. The compiler will accept any valid member. If a member is wrong, the dropdown silently shows the wrong items, and values saved through it may not match the codes the form expects. I also need to check that none of the new members yields an empty or differently shaped table. That would break binding on controls that expect particular value and display columns.

Beyond this file, I still need to search the project for any remaining uses of the old member names, including other forms and helper code in clsComboCom itself. Those have to move in the same step so the build stays consistent. A test should open the form and confirm every combo listed here gets a non-empty DataSource with the columns its binding uses. For cmb013, cmb092, cmb133 and cmb141 the expected lists should be written down explicitly, because those are the mappings most likely to be wrong. Each pair of controls that shares a call should hold equal but independent copies of the table.